The paper "Article" setting keeps codes paired with four-number margins, separated by '|'. Only the first half of the entries get read today, so the later codes and their margins are silently ignored. Every complete code/margin pair should be loaded.

The loop over strCode steps i by 2, because entries alternate between a code and its comma-separated margin. Its bound is strCode.Length / 2, though, so it stops halfway. With six parts the bound is 3, which visits only i = 0 and i = 2, and the pair at i = 4 is dropped. The bound was written as if it counted pairs, while i counts array positions.

I'll bound the loop by strCode.Length - 1 and keep the step of 2. That visits every i whose i + 1 is still inside the array, so strCode[i + 1] is always safe. A trailing code with no margin is skipped rather than throwing. An empty setting splits into one element, so the body still never runs. A test should feed three pairs and expect three codes. It should also feed an odd count and expect the last lone code to be ignored.